Each test area (items and invoices, organisation, orders) sets up the host on its own. Each one has its own mail pickup, user-defined field containers, module settings, root folder, logger and way of signing a user in. These copies differ and overwrite one another when the test classes run in the same process, so a test can pass alone and fail next to another. I want one host setup and one sign-in and error log shared by every area, with each area's helper just using it. The tests should keep checking the same behaviour, including who was mailed.

Buyers currently builds its own world. Its static constructor calls NotifyHost.Use() and writes a default ModuleSettings.config if none exists. Its Use() does more. It sets the current ShUser and installs a fresh DefaultUserManager, its own Logger and an EnterpriseEmailManager if none is set. It also installs a new DefaultAttributeManager. It adds active attribute container definitions for Item and Invoice when they are missing. If no RootPath folder exists, it writes a Path.config and backdates ShPathSettings.Instance.LastCheck so the file is reread. Organisation and People do the same kind of thing their own way. Organisation writes Attribute.config with Item and Supplier. People installs its own KeptLog and a SignIn that undoes itself. The Buyers doc comment admits the reason for all this: other test classes in the process "set their own way" StaticProxy's services and the attribute containers, so each area keeps putting its own version back.

The fix is to remove the per-area copies, not to make Buyers win the race harder. Use() becomes SharedSettings.Use(), the current ShUser, and StaticProxy.Logger pointed at Host.Log. Host is the shared class in Tests.Shared. Its SignIn sets User.currentUser, ShUser.CurrentUser and the logger, and returns an IDisposable that restores them. Buyers.SignIn forwards to Host.SignIn and throws away the returned IDisposable. So a signed-in user stays signed in, which is what the old SignIn did. I keep Buyers' void signature so its callers don't change. The nested public Logger class and the static Log field go. Any test in this area that reads Buyers.Log.Errors has to read Host.Log instead. I still need to find those callers.

With that removal, Buyers no longer sets UserManager, EmailManager or AttributeManager. It no longer registers the Item and Invoice containers, and it no longer ensures RootPath. Item.Create stores user-defined fields, an invoice's mail prints them, and files need a root folder. So all of this has to come from the shared setup behind SharedSettings.Use(). I need to check that it registers Item, Invoice and Supplier together, and that it sets up mail and RootPath. Otherwise these tests fail in ways that don't explain themselves. The file-writing also goes away here, so the System.IO, collections and configuration usings come out.

Mailed used to scan the NotifyHost pickup folder for .eml files containing "Subject: " plus the subject. It retried up to 100 times with a 100 ms sleep. For each match it parsed POUniqueIdentifier, loaded the EmailAuditTrail by that identifier, and checked that its To list contains the address. I keep the audit-trail check, because it is what proves the address was a real recipient. The reading of messages moves to the shared Mail helper, which gives each message's Subject and Text. Subject is now compared for equality rather than by substring on the raw file. That is stricter if a subject was ever folded or encoded, so I should look at how Mail parses it. Mailed also loses its own retry loop. Whether Mail waits for mail sent asynchronously still needs a look. Organisation's MailFrom passes an expected count to Mail.To, which suggests Mail waits on request, but a plain enumeration may not.

The rest of the change follows the same pattern. Organisation drops its writes to Attribute.config and ModuleSettings.config, its RecordingLogger, and its own pickup polling, and uses Host.Log.Take() and Mail.To. People drops ModuleSettings(), SignIn, KeptLog and Undo. Undo is still used by Host, so it probably moves to Tests.Shared.

Tests should show the areas no longer disturb each other. Running the items-and-invoices tests in the same process as the organisation and orders tests, in either order, should give the same results as running each alone. A failing call should still report what the code logged, now from Host.Log. Mailed should still return false when the subject matches but the address is not among the audit trail's recipients.